A "Recent" date term in a search expression expands into the wrong date field. A "[PDat]Recent" term produces an EDat range, and any other Recent term produces a PDat range. Each term should expand into a range of its own field, so a query for recent publication dates actually filters on publication dates.

RecentDate pulls the day count out of Txt, computes day as Today minus that many days, and rebuilds the string as a quoted range from day to Today. It checks for "[PDat]Recent" in Txt. When that is found it writes the range with [EDat] tags, and otherwise it writes [PDat] tags. The comment above the branch records this swap as intended, but it is backwards. A user who asks for recent PDat gets filtered on EDat, and the reverse. The fix is to swap the two branch bodies so the PDat case emits "[PDat] : ...[PDat]" and the else case emits [EDat]. I also need to rewrite the comment so it states the corrected mapping.

The prefix before s1 and the text from s2 onward, including the closing ")", are kept exactly as they are. The else branch still catches any Recent term that is not PDat, so it probably assumes EDat is the only other field. I should check whether callers rely on that. A test should feed in both "[PDat]Recent" and "[EDat]Recent" forms and assert that the output tag matches the input field, with the dates formatted by DayText.